Checking whether an object is a working copy or a released version throws a null reference exception when no version-controlled classes are configured. These checks should still work in that case: an object of the built-in Branch or Released class is recognized, and anything else is reported as not matching instead of crashing.

Two predicates do almost the same thing. The first returns true for VersionControl.Class.Branch, and the second for VersionControl.Class.Released. After that check, each one loops over Classes and compares the object against each entry's WorkingCopyClass or ReleasedVersionClass. When Classes is null, which probably happens when the configuration leaves that collection out, the foreach throws as soon as the built-in class check fails. Inside each loop body the code already guards against a null or empty class identifier, but nothing guards the collection itself.

I'll iterate over Classes or, if it is null, Enumerable.Empty<VersionControlledClass>(). The guard stays local to these two predicates. I won't change how Classes is initialized, because other code that reads Classes may expect null, and that still needs a look. Enumerable.Empty needs System.Linq imported, so I should check the usings. Tests should cover a null Classes with a Branch or Released object, which should return true. They should also cover a null Classes with any other object, which should return false without throwing.